The F24 payment file export does not give the same file on every machine. Amounts come out one character too long whenever Windows uses a point as decimal separator, which breaks the fixed-width record. The text encoding follows whatever the system's default happens to be. The bank lookup for the debit account also reads the wrong bank data. The export should always produce exactly the record layout the bank expects, in the Western ANSI code page with no byte order mark, whatever the machine's regional settings.

`Export` opens its `StreamWriter` with `Encoding.Default`, so the bytes depend on the system's code page, or on whatever the runtime treats as default. Accented Italian names could come out differently from one machine to the next. I'll pin it to code page 1252, which has no preamble, so no byte order mark is written. If the project runs on .NET Core, `GetEncoding(1252)` needs the code pages provider registered. That still needs a look at startup.

`CreaImporto` builds a mask of l−2 zeros plus ".00", formats with the current culture and strips commas. Under an Italian culture, 1234.5 with l = 15 becomes 0000000001234,50 and then 000000000123450. Under a culture with a point separator, nothing is stripped and the field is 16 characters. That shifts every later column of the record. Swapping what gets replaced would only move the bug to other cultures. So I'll format with `InvariantCulture` and remove the point. The mask has no grouping, so only the decimal separator has to go. A negative value still adds a minus sign and makes the field one character longer. Callers already flip negative balances, so I'll just keep the doc comment honest about that.

The debit-account block fetches data under `DataKeys.CodiceCinAbi`, sorts it on "Nome" and then searches it with `DataView.Find`. That only works on a table that has a Nome column, which is probably the bank table behind `DataKeys.Banche`. I'll switch the key and check that the later columns read from the found row exist there too.

Tests should pin `CreaImporto(1234.5, 15)` to 000000000123450 under both it-IT and en-US. They should also check that an exported file has no BOM and writes "à" as the single byte 0xE0.